Two JDWP debugger problems need fixing. Separate debugger instances, including ones in other processes, seem to share one finish signal, so ending one session can be confused by another. And when a pending step-into turns into a step-over on class-prepare, execution goes on past the step instead of stopping there.

The constructor of JdwpDebugger creates executionWaitHandle as a named, system-wide event built from "RUNNER_PROCESS_JDWP_" plus ToString(). Unless ToString is overridden somewhere, which still needs a check, it probably returns the type name. That would give every instance, even across processes, the same kernel event. A handle left set by an earlier session would then make EndDebug return at once, and one runner finishing would wake a wait in an unrelated session. Nothing needs the name beyond this object, so I will create a plain unnamed manual-reset event and fix the doc comment to match. I am not adding a unique suffix, because there is no case for sharing the handle at all.

In the class-prepare handling, the branch that clears pendingStepIntoId and calls DoStepOver then falls through to the code below it. Going by the comment there, that code resumes the suspended VM. So the VM is probably resumed a second time on top of the step request, and the step gets lost. Returning right after DoStepOver leaves the resume to the step. A test should check that a step-into that hits class-prepare stops at the next line, and that two debugger instances do not signal each other's EndDebug.